When a user picks a single period by ticking it in the consultation listing, the reconciliation form does not treat it as one chosen period. Forms that work on exactly one period then refuse or misbehave. A single ticked period should behave the same as a directly chosen one.

After the dialog returns OK, the form copies dblIdConcilConsulta into IdConcil and strIdConcilConsulta into strIdConcil. When exactly one period is ticked in the listing, the dialog apparently leaves dblIdConcilConsulta at 0 and puts that lone id in strIdConcilConsulta. IdConcil therefore stays 0. Code that branches on IdConcil = 0, such as the single-period forms, sees "no single period". My fix is to fall back to strIdConcilConsulta when dblIdConcilConsulta is 0 and the string is numeric, and to convert it with CDbl. A comma-separated list of several ids can still pass IsNumeric, which accepts group separators, so only an empty string reliably keeps IdConcil at 0. I could change frmConsulta to fill the double instead, but I would rather normalise at the one place that consumes both values.

strIdConcil is still assigned as before. With IdConcil now set, the query still skips the date-range branch, as it already did with strIdConcil non-empty. I need to check that this branch handles a set IdConcil together with a non-empty strIdConcil. Tests should pin down three things. A single ticked period should allow the single-period views. Several ticked periods should still get "Seleccione un solo periodo.". A date range should keep IdConcil at 0.